Reading the contactless command's ClCardType can return null whenever the selected card type has no match in the list, and the next read then switches to the first listed type. The property should keep its last valid value instead, so reads stay stable and the user's choice survives.

When _clCardType is already set, the ClCardType getter resyncs it by searching _cardType.ListCardType for the entry whose CardType equals _cardType.CardType. If nothing matches, Find returns null and the field is overwritten with it. That read returns null, which the XML serializer and any caller then have to handle. The next read goes down the null branch, which, per the existing comment, picks the first listed type. So two reads in a row give different answers, and a valid earlier selection is silently replaced.

The smallest fix is to fall back to the current _clCardType when Find comes back null. I could instead fall back to the first listed type right away, but that would still throw away the user's selection. The null branch stays as it is, so the first-time default is unchanged. The comment above the getter needs updating to match.

A test should pick a type, set _cardType.CardType to a value that is not in the list, and read the property twice. Both reads should return the earlier value and never null. A matching CardType should still resync as before.